In the CBM20A analog trace setup code, the loops that build the chromatogram run info and the monitor trace data info both use a one-letter local named `p`. The name says nothing about what the object is. The two loops hold different types under the same name, which makes the code harder to read and review. I want each local to have a name that says what it holds. Behaviour must stay exactly the same: the same properties get the same values, and the same array slots get filled.

Right now the first loop creates an IUCChromTraceRunInfo from DataFactory.CreateChromTraceRunInfo for each ChromTraceInfo entry. It stores that object in `p`, sets Acquire to false, RunDelayTime and RunTime to 0.0, and SampleFreq to 10.0, then puts it in _chromTraceRunInfo[i]. The second loop also uses `p`, this time for an IUCMonitorTraceDataInfo. It fills in TraceName from the source trace name and YAxisTitle, copies YAxisMult and YAxisTitle, and stores it in _monitorTraceDataInfo[i]. The only problem is that a reader can't tell from the name which type `p` is in each loop.

I'll rename the first local to `runInfo` and the second to `dataInfo`, which match the factory methods and the arrays they fill. A shorter name like `info` won't work for the second loop, because `info` already holds the source IUCMonitorTraceInfo there. Reusing it would shadow that variable or collide with it. This pass also renames a vague local `d` in the stop-time logic elsewhere to `updatingStopTime`, so the naming cleanup stays consistent.

Nothing else needs to change. These are locals inside the loop bodies, so no callers are affected. The existing comments, including the Japanese one about adding units to the trace name, stay as they are. There are no edge cases. A test, if one is wanted, should check that after construction every chrom entry has Acquire false and SampleFreq 10.0, and that each monitor entry's TraceName has the form "name (unit)". It only has to show the output is unchanged.